The request/response code for travelling to a town is hard to read because of leftover naming noise. Both request builders keep the URL in a variable called `url2` even though there is no first URL. The parsing loops reuse a generic `dict2` for officer entries, selection candidates and top-level selections. The constructor casts a literal zero to int for no reason. I want these cleaned up so each name says what it holds and the redundant cast is gone. Nothing should change in what is sent to the server or how responses are parsed.

In `SimGotoCity`, both `call` and `callDelegate` build the request URL from `ServerComWork.stBaseURL` into a local named `url2`. In `callDelegate` an endpoint is then appended: "OpeningTown.do" when `AppGlobal.m_is_tutrial_king_mode` is set, otherwise "Town.do". The "2" suffix suggests a sibling variable that does not exist in either method, so a reader hunts for a `url` that isn't there. The fix is to call it `url` in both places, and that includes the point where it is handed to the `ServerWebRequest` constructor. It is a purely local rename with no shadowing risk, since neither method declares another `url`.

In `SimGotoCityResponse`, the constructor sets `res_code=(int)0`. The literal is already an int, so the cast is noise. I drop it, and `res_code` still starts at zero.

The parsing code has three loops, each casting `list[i]` to `Dictionary<string, object>` into a variable called `dict2`. The "2" presumably separates it from an outer dictionary. But it says nothing about what the entry is, and the same name means different things in each loop. I considered one shared neutral name such as `entry`, but a name tied to the content reads better at the point of use. So the officer loop gets `dict_officer`, the loop filling `selection.array` gets `dict_candidate`, and the loop filling `m_gotoCityData.selection` gets `dict_selection`. That keeps the `dict_` prefix, which matches the file's style, and adds meaning. Each of these variables is scoped to its own `for` body, so renaming cannot clash with names in the other loops. I still need to check that no enclosing scope already declares one of the new names, because C# rejects a local that shadows another local in an enclosing scope.

Edge cases are limited because behaviour must not change. The keys looked up stay exactly "id" and "name", and the `System.Convert` calls stay the same. The `list.Count > 0` guard and the early `return` before the selection loops are untouched. The `as` cast still yields null for a non-dictionary element, just as before. I am deliberately not fixing that null handling here, because it would mix a behaviour change into a rename.

Nothing outside these methods needs to change. All renamed identifiers are locals, and the public signatures of `call`, `callDelegate` and the response class stay as they are. A quick search for `url2` and `dict2` elsewhere in the file is still worthwhile. That confirms I'm not leaving a stale reference in a part of the file I haven't edited.

For tests, the point is equivalence. In tutorial king mode, `callDelegate` should produce a request to the base URL plus "OpeningTown.do" with world_id, kc_id, password and language fields. Otherwise it should hit "Town.do" with field_id. `call` should always target "Town.do". On the response side, a fresh `SimGotoCityResponse` should have `res_code` zero and an empty `error`. Parsing a sample payload with officers and nested selections should fill officer ids and names and both selection arrays exactly as it did before.